When a character changes posture to a larger shape, such as going from prone to crouching or standing, there is no shared rule for which postures are larger. There is also none for how high to lift the overlap check on sloped ground. On slopes the larger capsule can falsely overlap the ground beneath it, which blocks or misjudges a posture change that should be allowed.

CharacterMotionRules holds small pure decisions such as ShouldSwim. Nothing in it orders postures by size or accounts for slope when a capsule grows. I want two helpers. ShapeRank puts Prone at 0, Crouching at 1, and every other posture at 2, so Standing and Swimming rank equal. Callers can then tell when a transition grows the shape and needs a clearance probe. GrowthClearance answers a geometry question. A capsule whose radius grows from oldRadius to newRadius, standing on a slope with normal·up = upDot, has its bottom hemisphere meet the incline lower. I lift the probe by (newRadius − oldRadius)·(1 − cos)/cos plus a fixed 0.01 margin.

For edge cases, I clamp upDot to [0.05, 1] so steep or inverted normals don't divide toward infinity. I floor the radius delta at zero so shrinking never lowers the probe. Tests should check that flat ground gives exactly 0.01 and that a slope of 0.7 gives clearly more. They should also check that Prone ranks below Crouching and that Standing equals Swimming. The posture-switching code probably needs to call these helpers next.